When I open a product's detail and then go to the Offers tab for the first time, the list is empty instead of showing the promotions. Also, "Ver más" on Home should keep showing the featured products rather than having promotions replace them.

In OnAppearing, a one-shot timer fires 100 ms after the page appears. It clears Category, sets IsPromotion and reloads promotions unless LastNavigatedPage is in ViewsListNoLoad. The check only asks where the user came from. So when LastNavigatedPage names a listed page such as the product detail, the page skips loading even if it has never loaded anything, and it stays empty. I will also reload when Products.Count is zero. Keeping existing results only makes sense when there are results to keep. Clearing LastNavigatedPage at every navigation point would be more scattered. One edge case remains: a search that truly returns nothing, then a return from a listed page, will now show promotions. That seems acceptable.

Home's "Ver más" cases also need to set LastNavigatedPage to "HomePageSearch" before loading, so the timer keeps the featured, last-shopping or top-ranking list. That value is probably in ViewsListNoLoad, and I still need to check. Tests should pin down two things. The Offers tab, first visited after a detail, lists "Cozaar 50 mg 30 tabletas". The featured "Ver más" shows Tempra and not Cozaar.